The advance trade view models keep casting SecuUser to the concrete Bribebex.PBOXFAST.Infrastructure.User just to read FundAccount, InitDate or AssetProp. This clutters the code and ties the screens to that one class. The algo-basket screen should read the fund account straight from SecuUser, and the basket file paths for groups 201 and 202 must not change.

In the basket-setting handler, the save path for group 201 is built from Languages.T(33094), and for group 202 from Languages.T(33178). Both reach FundAccount through an `as` cast to the concrete User. If SecuUser were some other implementation, that cast would yield null and the FundAccount access would throw. The same dialog call also passes the view model through an `(object)` cast. Since the other view models are moving off the same casts, SecuUser's declared type probably now carries FundAccount, InitDate and AssetProp, and TradeData probably exposes TradeDataInitialized. I still need to confirm that against the base class.

So I read SecuUser.FundAccount directly and keep the format strings as they are. That leaves the resulting path the same for 201 and 202, and still empty for any other GroupId. I want to drop the `(object)` cast on WindowManager.ShowDialog, but first I need to check that this does not make the call bind to a different overload. A test should pin the path for each group id against a known fund account.